The generated hook wrappers for CoralBrain types, for both the IL and On sides, cast every reflection lookup to MethodBase before passing it to HookEndpointManager. GetConstructor and GetMethod already return subclasses of MethodBase, so the cast does nothing. It only adds noise to long lines that people have to read and compare across paired IL/On events. The cast should be dropped everywhere in these wrappers, with no change in behaviour. Every hook must still target the same constructor or method overload as before.

Each event accessor here, such as IL.CoralBrain.BrainFloater's ctor and Update, calls HookEndpointManager.Modify or Unmodify with a reflection lookup wrapped in an explicit (MethodBase) cast. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The conversion is therefore implicit, and the cast changes nothing at compile time or at run time. The matching On.CoralBrain files do the same thing with Add and Remove. Because the IL event and the On event must resolve the same member, anything that makes the lookup expressions harder to compare side by side makes the code harder to maintain.

I'm removing the cast and leaving everything else in each expression as it is: the binding flags (Instance, Public, NonPublic), the null binder and modifier arguments, the parameter type arrays (IntVector2 for the constructor, bool for Update), and the generic type argument that pairs each IL event with its On hook delegate. I'm not pulling the lookups out into a shared static field, even though the repeated expressions invite it. That would change how and when reflection runs, and it would break from the per-accessor style these wrappers use throughout. A null result still behaves the same, because removing a no-op cast does not change what happens when a lookup fails.

The same edit has to go into every sibling wrapper that uses this pattern, including SSMusicTrigger, ProjectedCircle and the On.CoralBrain BrainFloater file, so that the style stays consistent. Whether the cast is still needed anywhere because overload resolution depends on it, for example where Modify or Add has overloads beyond MethodBase, still needs a look. The build will show that. A useful test subscribes and unsubscribes each IL and On hook and checks that the resolved member is non-null and is the same one before and after.